The loop that maps pie allocator category slices to plot points walks two lists, toBeDeleted and toBeInserted, with two counters named index2 and index3. Next to the real point counter, index, these names give no hint which list each one tracks, so the code is easy to misread. The counters should carry names that say what they do. Behaviour must not change.

In this loop over pieAllocator.CategorySlices, index is the running point index that gets written into allocatorToPointMap. index2 and index3 are something else: they are cursors into toBeInserted and toBeDeleted. Both lists are filled in ascending j, as the existing comment says, so each cursor moves forward only when j equals the entry it points at. index3 moves when a mapped slice is dropped because RemoveEmptyBars is set. index2 moves when an unmapped slice gets a new PointPair, label and colour. The numeric suffixes hide this, and it would be easy to use index2 where index was meant, or to swap the two cursors. I am renaming index2 to insertCursor and index3 to deleteCursor. The names match the lists they walk and the wording of the comment.

This is a pure rename inside the method. The bounds checks against Count, the comparisons with j and the increments all stay exactly as they are. index is left alone, since it is the real point index. Both counters are declared just before the loop, so no other code should refer to them, but I will still search the method to make sure. Existing tests of pie and bar point mapping, with RemoveEmptyBars both on and off, should pass unchanged. No new test is needed.